PDF comparison currently returns every matching text span along with the real differences, even when nothing changed, so callers have to filter out match entries they never asked for. By default the change list should hold only the actual differences. Matches should appear only when the algorithm settings ask for them.

Today the PDF compare path emits the equal stretches as change entries with IsMatch set. In the replace test, "the " and " fox" come back alongside the replacement. In the identical-text case every entry is a match, although the result kind already says DocumentsHaveEntirelyEqualText. Consumers that only show differences have to throw those entries away. I want matches dropped at the source unless the settings request them through an IncludeMatches option. I prefer this to having every caller filter, because the default should be the common case.

The tests should pin down the default. A replace produces no entries with IsMatch, while the replacement's region, page index and rectangle bounds stay as they are now. Fully equal documents give an empty change list but still report DocumentsHaveEntirelyEqualText. Any other consumers that relied on match entries probably need a look, and a test with the option turned on would confirm that matches still come through.